The validation code names its operating-limit checks differently from the check enum in the domain layer. It uses names such as AirToRefrigerantHeatExchanger_MinVel, HeatingOADB_Min, CondenserTemperature_Maximum and Cooling_LAT_Minimum_WaterCooled_dF, and none of these exist on the enum today. Those references therefore cannot resolve to a check. I want each of the validation's names to be usable directly and to mean exactly the check it reads. Stored, compared and serialized values must stay the same, so nothing already recorded against the existing checks changes meaning.

The enum lists the limit checks with explicit numbers, such as MaximumSplitSystemLineLength_ft = 35 and MaximumSplitSystemVerticalLift_ft = 36. After those comes FAN_MIN_EFFICIENCY, which has no initializer, so it takes the next value. The validation side uses its own vocabulary for these checks. Each of its names corresponds one-to-one to an existing member, for example SaturatedSuctionTemperature_Minimum to MinimumSaturatedSuctionTemperature and MinimumAirflowForUnit_SCFM to MinimumUnitAirflow. Because the enum has no member under those names, the two sides don't line up.

I could rename the enum members to the validation's names, but that breaks every existing caller and anything that parses the names. I could build a lookup table from validation names to checks, but that is a second source of truth that can drift. Adding alias members that are initialized from the existing members keeps one underlying value per check. It lets both vocabularies compile against the same enum. It also needs no translation layer. A short summary comment will say these are the validation's names for the checks above. A few pairings read oddly, such as Cooling_LAT_Minimum_WaterCooled_dF mapping to FluidFreezingPointBuffer and Cooling_Default_SST_Minimum_WaterCooled_dF mapping to WSHPSaturatedSuctionFreezingPointBuffer. I will map them to the check each name actually reads and not guess a closer-sounding member. The related category enum in the same namespace probably gets the same treatment, including EnvelopeCompressor for CompressorOperatingEnvelope, alongside a handful of new category values.

Duplicate values have consequences. Every alias carries an explicit initializer, so appending them after FAN_MIN_EFFICIENCY leaves its implicit value untouched. An alias without one would silently take the value one past the member before it. ToString on a value that has two names is not guaranteed to return either particular one, so any code that logs or persists the name and not the number needs a look. Enum.GetNames will now list extra entries. GetValues will contain repeated values, which matters for anything that enumerates checks to build UI or reports. A switch with case labels for both a check and its alias will not compile, so existing switches need checking wherever they are extended.

Tests should assert that each alias equals its target member. They should also assert that FAN_MIN_EFFICIENCY and the explicitly numbered members keep their values, and that the set of distinct values is unchanged. Parsing a validation-side name should yield the same value as its canonical member.